Counters and the flat's tariff are only checked at the view-model level, in the association money jobs tests. Those tests feed hand-built counters and resource settings straight into the view models, so nothing shows that a user can actually add a counter, open it, submit a reading and see the consumption, or open the tariff and a service, on the Android screens. I want these two flows covered as real user jobs on the Android side, driven through the screen against the signed-in demo data, and the view-model-only duplicates of them dropped from the core tests.

The core money jobs test class holds three tests that do not concern money at all. One lists counters, opens the only one and sends a reading of "15,5". One adds a gas counter after picking a resource type. One loads the tariff and opens its first service. They lean on a static `Settings` dictionary with a single GAS entry and a `GasCounter()` factory. Every backend answer is canned by path, through `_host.Backend.Answer`, and the counter tests' assertions read back what was posted through `Sent`. They prove the view models call the right endpoints. They do not prove the screens wire up, that the list refreshes after saving, or that consumption shows up.

So the need is end-to-end coverage of the counter and tariff jobs on Android, where the job tests already drive a signed-in host by touch commands. I would rather move these flows there than keep both levels, because the core versions only repeat what the Android jobs will check more fully. I also do not want to keep a second set of fixtures in sync with the demo backend data. The utility-bill and payment tests stay in the core class, since they are about money.

On the Android side, the counter job taps refresh and opens the counters entry of the association menu. It checks that the list starts empty, adds a counter by choosing the first resource type, and types a number and a start value of 10.5. It checks the unit reads "cubic metre", saves, and expects "Hot water" in the list. Then it opens the counter, checks the start value, sends 12.75, confirms the dialog and goes back. The point to pin down is that the list reads the counter again from the backend. The kept reading must be 12.75 and the consumed text must read "Consumed: 2.25 cubic metre", which is the difference from the first reading. The tariff job checks that the apartment title ends with "Sadova street, 12, 1", that the price starts with "412.5 ", that the one service is "Maintenance", and that opening it shows "House maintenance" at "7.5 ".

There are edge cases. The core test typed a comma decimal and the Android job types a dot, so the value entry has to accept the dot under the culture the host runs with. That still needs a look. The menu positions used for counters and for tariff are indexes into the association menu. If the menu order changes, these jobs will break loudly, which is acceptable. The starting-empty assertion also depends on the demo flat having no counters.

Removing the three tests leaves `Settings` and `GasCounter()` unused, so both go. I still need to check whether `_onShow` is assigned by any remaining test; its declaration stays either way. The `using` directives that only served counter and tariff view models may become unused and should be checked. `Apartment1` and `TwoApartments()` remain in use by the money tests.

Whatever backs the Android host probably has to serve counters, consumption and the tariff with this demo data. So the fake or demo backend likely needs extending alongside. Those files are for me to confirm, not assume.